Saved window positions do not survive a restart on machines whose regional settings use a comma as the decimal separator. Fractional coordinates clash with the comma that separates the stored fields, so windows reopen misplaced or fail to restore. Placement should round-trip on any locale, and an unreadable saved value should leave the window at its default placement.

PreSaveRect joins X, Y, Width and Height with commas, and each value goes through a plain ToString(), which follows the current culture. Under a culture such as German, 100.5 becomes "100,5". The saved record then holds more comma-separated pieces than four, and PreLoadRect splits it at the wrong places. PreLoadRect also calls double.TryParse with the current culture, so the same string can read differently on another machine. I want both sides fixed to the invariant culture, parsing with NumberStyles.Float. That is better than changing the separator, because records already saved on dot-decimal systems keep loading. Records written earlier under a comma-decimal culture will probably not come back correctly, and that loss is acceptable.

The restore path assigns rect.Left, Top, Width and Height without checking them. When the record is malformed, PreLoadRect probably returns Rect.Empty, which needs a look to confirm. An empty WPF Rect has infinite position and negative-infinite size, so setting Width from it would fail. I add an IsEmpty guard that returns early and keeps the window's default placement. Tests should run a save and load under a comma-decimal culture such as de-DE, with fractional values, and get the same Rect back. A second test should pass a garbage or short record and check that the window keeps its defaults.